When a barcode's product isn't found on Trendyol (404) and we fall back to creating it, the stock quantity is sent unchanged. Inactive items and negative counts go out as-is, while the update path sends them as 0. Creation should follow the same rule so Trendyol never gets a negative or inactive quantity. Separately, the request lookup should not throw when parts of the stored model are missing.

Right now, when the update call fails with a 404, the handler copies BARCODESTOCK.QUANTITY straight into reqq.Quantity, forces CurrencyType to "TRY" and calls Trendyol_ProductCreate. The comment there admits that this happens before the zero-clamp further down could apply, so a STATUS of 0 or a negative QUANTITY reaches Trendyol on create. I'll apply the same rule inside the 404 branch before the assignment: if STATUS is 0 or QUANTITY is below 0, set QUANTITY to 0. I considered moving the later clamp up so both paths share it, but that would change the ordering of the update flow, and I haven't checked what else depends on it. A local guard is smaller.

Because the guard writes to BARCODESTOCK itself, the stored entity ends up at 0 as well. That matches the update path, but the later clamp then has nothing left to change. I'm also switching the reqq lookup to null-conditional access, so a model with no Trendyol product no longer throws at the assignment. The 404 branch still dereferences reqq, though, so a null reqq there needs a check.

A test should cover three cases. An inactive item with a positive count and an active item with a negative count should each produce a create request with Quantity 0 and currency TRY. An active item with a positive count should be sent unchanged.